When BeginSession runs past its timeout, we throw NoAccessToCompanyFile but the background call keeps going. If it later succeeds, it assigns the session ticket behind the caller's back and the QuickBooks session is left open, never ended. A timed-out open should leave no session behind.

Right now the task started for BeginSession writes straight into the captured `ticket` variable. We wait on it with BeginSessionTimeout or BeginSessionExtendedTimeout. On a timeout we throw QBProcessorException with NoAccessToCompanyFile, but the task is not cancelled. If requestProcessor.BeginSession finishes afterwards, it still assigns `ticket`. A non-null ticket is what marks the session as open, so a call the caller was told failed can quietly flip the state to open, and nothing ever calls EndSession for it.

I'll have the task return the ticket rather than assign it. After a successful wait, `ticket = t.Result` is the only place the ticket gets set. On a timeout, I attach a continuation that runs only on RanToCompletion and calls EndSession with the late result. It swallows errors, because nobody is left to report them to. I capture requestProcessor in a local so the continuation holds the instance used at open time. Faulted late tasks need no cleanup. A test should simulate a slow BeginSession and check that after the timeout the ticket stays null and EndSession is eventually called with the late ticket.